The avionics part's right-click menu in the editor and in flight is missing controls players need. They cannot switch a core to unguided mode, they cannot see how avionics capacity is being allocated, and there is no way to shut avionics off for good. Any permanent kill must require an explicit confirmation so a misclick cannot brick a vessel.

Today the test class only checks that a launched vessel saves a non-zero currentWatts for the probe core. Nothing covers how a player interacts with ModuleAxeAvionics through the part action menu. I want that menu to carry three things. First, an allocation bar item, AxeAllocationBarItem, that appears only while the avionics part's menu is open and goes away when a different part's menu (a fuel tank) is opened. Second, a "Switch to Unguided" event that reports "Unguided — no steering". Third, a "Disable Avionics permanently" event that only sets dead after the player picks "Disable permanently" in a confirmation dialog. Doing the kill as an immediate toggle would be simpler, but it is irreversible, so I'm gating it behind a popup.

The test should pin down each of these points. The bar exists only while its own part's menu is open. The unguided switch produces its message in the editor. After launch, firing the event alone leaves core.dead false, and choosing the confirmation sets it true. I'll fetch the core from FlightGlobals.ActiveVessel.rootPart after a couple of frames so the flight scene has settled.